When the board has no possible move and gets replaced, any bonus piece on it (for example a line bonus) should come through the replacement. Today the replacement can lose it, so a player who earned a bonus forfeits it for something that is not their fault. As bonuses from four-in-a-line, L/T and five-in-a-line runs become part of play, the board must still be replaced when stuck, but it should keep exactly the bonuses it had. The tests also need a simpler way to describe test boards that differ from the standard layout in only a few cells.

The playing tests currently hand-write `Rows` as eight strings. `WinRows` is derived from them by chained `Replace` calls, and other tests build variants by cloning and overwriting a whole row. The no-move test makes a stuck board by replacing the substring "AB A C A" with "AB B C D" in `WinRows`. That only works while that exact text survives. The new bonus tests will need many boards that differ from the standard diagonal pattern in a few specific cells, and patching strings will not hold up for that.

So I want one helper that builds the standard 8×8 pattern and then applies a space-separated list of "x,y,value" overrides. Here y counts from the bottom, so the cell lands in row 7 - y. That matches how `Game.Board` indexes cells, with `board[x, 7]` being the top row. The pattern value is "ABCDEF"[(x + 2r) % 6], where r is the row from the top. I checked it against the existing strings: row 0 reads A B C D E F A B and row 6 reads A B C D E F A B before overrides. With the overrides (7,7 BB; 5,5 DW; 2,2 .H; 0,1 AB; 1,1 AL; 3,1 A), `Rows` comes out identical. `WinRows` is the same list without BB and DW, and with AL turned into A. The stuck board becomes the plain pattern plus the hole and the block at 0,1, which has no moves, with a B- bonus at the top-right corner.

The renamed test should pin down two things. First, the board really is replaced, checked through the top row, which now ends in "B-..". Second, exactly one cell still has '-' as its bonus character, so the bonus is neither lost nor duplicated. The game's replacement logic probably has to change so it carries bonuses over; that still needs a look. The other test file that cloned `Rows` and overwrote row 0 should switch to the helper as well.